The reward screen's "draw again" button has no test for what happens when the player keeps clicking it. With a ten-draw that costs 5 items and 7 in the bag, the first repeat can be paid with items. After that the items are too few, and the next repeat must stop and show the confirmation prompt before it spends diamonds. It must not send another lottery request on its own. Players should never lose diamonds without being asked. This case needs a regression test so a later change cannot quietly skip the prompt.

The existing recruit tests open the treasure hall through OpenTreasureHall with a LotteryTemplateVO. They adjust the role's vipLv and restore it in a finally block. None of them drive TreasureRewardPanel.OnBtnTreasureAgainClick more than once. I want a test that sets up a lottery with itemID 1001, itemTenNum 5, tenNum 100 and isDiamond 1, and puts 7 of item 1001 in the bag. The first repeat should be covered by items and send CG_Lottery. How the panel decides the second repeat is short of items after the first still needs a look. It is probably based on what the first draw consumes. The second click should then fall through to the diamond path, which ought to ask first.

The test records the CG_Lottery send count after the first click and clicks again. It runs a frame with PlayerLoop.RunFrame so any prompt can open. Then it asserts two things: the send count has not changed, and UILogPanel is open in UIPanelManagerGlobal. Checking both matters. A prompt that opens while the request still goes out would mean diamonds are spent before the player agrees. A request that is held back with no prompt would leave the button looking dead. I open the reward panel through FeatureHeroTests.Open with two LotteryRewardInfo entries and argument 1, which probably marks it as a ten-draw result. Building that list is why System.Collections.Generic is needed.

Cleanup has to undo everything shared. It closes the log, reward and treasure panels, and removes the item added to the bag. It clears TreasureDataCenter.remindItemDic, because a saved "don't remind again" choice would stop later tests from prompting. It also restores vipLv. No product code changes here; this only pins down the current behaviour.